The pre-battle event test jumps into the "PreBattleEvent" scene directly. It sets BattleConfig fields by hand and calls Application.LoadLevel, skipping the path a player takes. As a result it can pass even when chapter select sets the team or chapter wrongly. It should reach the event through the title menu and chapter select, the way the other story tests do.

Today EventTests has its own ToPreBattleEvent helper. It waits on the title menu, writes SelectedScenario, SelectedChapter and the Reimu/Marisa team straight into BattleConfig.Instance, and loads the scene itself. Its comment says this matches what chapter select does, but nothing checks that claim. ChapterTests, DeckTests and GameRun.ToChapterBattle each repeat their own copy of the same steps: wait for the title, unlock scenarios with SaveData.UnlockScenario, in DeckTests and ToChapterBattle unlock characters, click Story and wait for ChapterSelect.

I will move that sequence into one GameRun method that takes the number of unlocked chapters and optional characters. ToChapterBattle will build on it, and so will the ChapterTests and DeckTests helpers. The event test then becomes ToChapterSelect(0), click Go, and wait for PreBattleEvent. With nothing else unlocked, chapter 1-1 has no deck select, so Go leads straight to the event. The test can still check the "Chapter1-1" title on that screen.

One edge case is the ChapterTests test that goes to DeckSelect from a later chapter. It overlaps with what DeckTests already covers, so I will cut it down to the Back case.